The filter item class exposes a property named ParameterFilterElement that holds only the numeric id of a filter element, not the element itself. The name is misleading: in one place it sits right beside a Revit ParameterFilterElement variable. The property should be named for what it holds, and every place that reads it should follow.

XElementFilterItem keeps a long from element.Id.Value. That value stays 0 for entries built from a name only, and 0 means no model element is behind the item. Callers use it as an id in three ways. This settings dialog matches it against settings.IdElementFilter and turns 0 into -1 when saving. Another dialog wraps it in new ElementId to fetch the element. A third casts it into CategoryItem.SelectionId. Because the property shares its name with the Revit type ParameterFilterElement, reads like doc.GetElement(new ElementId(item.ParameterFilterElement)) as ParameterFilterElement are confusing.

I'm renaming the property to ParameterFilterElementId rather than changing it to hold the element. Every caller wants the id, and the 0 sentinel depends on it being a plain number. In this file I update the lookup that picks the selected item and the save that maps 0 to -1, and I keep both behaviours exactly as they are. While I'm in the other dialog, I also rename the local pfe to filter. This is a pure rename, so nothing changes at runtime. A build catches any missed reference, and I should still search the project for other readers of the old name.